The flag that decides whether a citation's sixth slot is read is named `bLiving` in the individual-citation reader. It actually means the file format (version 16 or 2006) stores that slot. It has nothing to do with living persons. The name should say what the flag tests, so readers are not misled. The behaviour should not change.

In the individual citation reader, two booleans gate optional slots. `bExtendedForm` is true when the file is not pre-9.0 and enables reading slot 5 through DBWCharToChain. `bLiving` is true for version 16 or 2006 files and enables reading slot 6 as a pointer string. When a flag is false, 0 or an empty string is passed to the Citation constructor instead. The name `bLiving` suggests a privacy or living-person flag, but it only marks that the format has this slot. The merge-citation reader uses its own inconsistent names for the same two checks.

I'm renaming `bLiving` to `bHasPid` so it matches the name the merge-side reader is taking for the same version check. I'm leaving `bExtendedForm` unchanged here, so only the version-16/2006 flag is brought into line. Only the local name changes. The condition, the offsets at 6 plus the citation-size offset, and the fallback values stay the same, so existing import tests should pass without modification.